The end-to-end Settings test signs in with the bare username "practitioner". The seed users now sign in with email-style names such as practitioner@clinic.test, so that login no longer matches. The test also only reaches the Settings page. It should also prove that a page pushed from Settings by CoreMethods (issue 6) opens, can be left with back, and that the send-for-review flow still completes afterwards.

Today PractitionerSignsInAndSendsDataForReviewFromSettings types "practitioner", waits up to 180 for Home, taps Settings, and goes straight to "Send data for review" and its "Long process" dialog. Other tests now log in as practitioner@clinic.test and patient@clinic.test, so this test has to use the same username or sign-in fails. I am also tightening the Home wait to 90. That is a judgement call I still need to confirm against how long the initial sync really takes.

Issue 6 concerns pages pushed from inside a menu page, not the menu page itself, so I drive that path directly. I tap "Network share settings", expect the title "Network Share Settings", then go back. A fixed delay after back would be flaky. Instead I wait with Host.WaitFor until the header no longer contains that title, and render the captured screen if the wait fails. Only after that does the existing review flow run, which pins down that popping back leaves Settings usable.